Every stage-end, reward-end, special-action-end and target-range-end handler builds its own sync entry by hand for each consumable a player spends. I want the "consumable reduced" sync sent to the client built in one shared place. That keeps the format consistent across handlers and makes it easy to change in a single spot.

Right now, in the StageEndService handler, each prop in removeProps goes through ServiceUtil.Instance.minusConsume. When the returned T_PlayerConsumable is non-null, the handler makes a JsonData with "tbl" set to Constant.tbl_player_consumable and "data" set to pc.ToString(), then appends it to tbldada. Only after the loop is allData["update"] = tbldada set. RewardEndService, SpecialActionEndService and TargetRangeEndService repeat the same block, and they skip the null check, so a null return from minusConsume there would probably throw on ToString().

I'll add a ServiceUtil helper, addMinusConsumeToSync, that takes the consumable and the whole sync object rather than the update array. That leaves the helper free to decide where and how the consumable entry goes. Because of this, the sync object has to exist before the loop, so I move the allData/"update" creation ahead of it in every caller. This handler keeps its null guard. The other three pass minusConsume's result straight through, so the helper should probably tolerate null too.

A test should check that gold and consumable changes both reach the client sync, and that a stage with no used props still produces just the gold update.